The random name builder in NameGenerator uses one-letter locals (f for the loaded name lists, z for the numeric suffix), so it is hard to read. Give them descriptive names so the intent is obvious, with generated names unchanged in behaviour.

The generator loads "FirstNames" and then "SecondNames" into the same array variable, f. For each list it appends a random entry if the list is non-null and non-empty. It then draws an integer z in the range 0 to 100 (exclusive). On a coin flip it appends z as two digits with "00", or adds 1919 and appends it as four digits with "0000". The letters f and z say nothing about what they hold. This fits a wider cleanup of unclear locals in other classes, such as Listcs and playerSender.

I rename f to names and z to number. This is a pure rename. I keep the single reused array rather than splitting it into first and second variables, because both lists are used the same way and one variable keeps it minimal. The null and length guards, the Random calls and the format strings stay identical, and so does the loop after them. A test only needs to confirm the output shape is unchanged: an optional first name and second name, then a two-digit or four-digit number.